The beam code uses different names for the same ideas, which makes it hard to follow and easy to get wrong. Beams without a code are ordered by a focus key that is called one thing in the beam list, another in the drawing routine and something unclear in the editor list. The focus entity's link back to its beam, and the editor's beam that a double-click opens, also have names that say little. I want one clear name for each idea across all files, with every comment updated to match. Ordering and double-click behaviour must stay exactly as they are now.

The beam list puts beams that have a BianHao first, sorted with Grand.Text.SortText. Beams without one follow, ordered by beamFocus.GetOrder(). A second file does the same split but orders by beamFocus.GetIndex(). The BeamEditor list uses a method whose name is unclear. All three probably mean the same key, so the three listings should agree, but nobody can tell that by reading the code. In the double-click handler, the focus entity reaches its beam through b.Source. When Source.editor.Target is set, the handler builds a new FocusEntity3D from that Target before it picks an editor by BeamType. Neither "Source" nor "Target" says what the object is.

So the problem is naming, not behaviour. I will settle on one name for the focus ordering, GetSortKey, and use it at every call site and in every comment. The comment in the beam list currently says "ordered by GetOrder", and the other file's comment names GetIndex. I will call the back-reference Owner, for the beam that the entity constructor assigns when it is built. I will call the editor's beam SplitBeam. Adding aliases that forward to the old names would be less work, but it keeps two names for one thing, and that is the confusion I am trying to remove. A plain rename across the project is cleaner.

The rename is wider than this one file. The entity constructor assigns the owner, the editor's entity accessor gets a readable name, and the bar field in the rebar code changes as well. A drawing routine replaces several unclear members with readable ones, such as IsRestraint, Slide, Tesuri and CreateBottomBars. Each of these has to be renamed at its declaration and at every use. A search for the old identifiers should come back empty when I finish.

Behaviour must not change. The SortText branch stays as it is, still using List.Sort, which is not stable, and the existing comment keeps saying so. The uncoded beams keep using OrderBy, which is stable. In the double-click handler, the switch still opens an editor only for 屋面折梁, 常规梁 and the flat-beam type, and it reuses each window unless that window is null or disposed. Every other type, including 弧形梁, still stops after GetEditEntitys. I will also check that the cast to RooGarvoria on SplitBeam still holds after the rename.

The tests should pin down the following. Uncoded beams come out in the same order in the beam list, the drawing routine and the BeamEditor list. Coded beams still come first, sorted with SortText. Double-clicking a beam whose editor has a split beam opens the editor for that split beam, and the window gets the owner beam. A beam type outside the three only triggers GetEditEntitys.